In Level1 the skins panel opens empty: it has no skin card, browse buttons, markers or trails, so skins cannot be browsed or used during a level. Closing it should also resume play. The reward hint prefab that announces newly unlocked skins does not exist yet either. Both should behave as they do from the menu.

Today the Level1 build creates "SkinPanel" with only a CanvasGroup, sets it inactive, and hands it to SkinBtnControl as skinPanel. It has no SkinPanel component and no children, so using a skin in a level does nothing. The Scenes builder now fills the Menu's panel through a shared Skins(panel, close) helper. I'll call that helper on the Level1 panel too rather than build a second copy. I'll pass SkinBtnControl.Close as the close callback so the return button also runs the level's own close path, which probably clears the pause. The helper saves and restores the panel's active state, so the panel still starts hidden. I'll call it before skinPanel is assigned.

In the one-time setup, next to the other assets, I'll register "PublicPrefabs/RewardHint". It gets a RewardHint component, an "Image" child, and "Main/Use" and "Main/Sure" buttons. These are probably the paths RewardHint looks up, which still needs a check. A test should pin down four things: in Level1, using a skin changes the droplet's sprite and updates currentUse. The saved trail stays. Returning leaves isPause false. A reward hint clone appears under the Canvas when a skin unlocks.